Across the project, every spawn of a prefab with Instantiate wraps the result in an explicit GameObject cast, either a (GameObject) prefix or an "as GameObject" suffix. The casts clutter the code and hide the return type. The spawn sites should read cleanly, and behaviour must stay exactly the same.

In the Death script, the ice and liquid death effects each loop eight times. Every pass spawns iceDeathPartObj or liquidDeathPartObj at transform.position and casts the result to GameObject before reading its Rigidbody2D. The other spawners follow the same habit: PoisonPipe, FireballSpawner, HighScoreScreen, JuicyJaws, BomberpunkBehavior and PlayerDamageRegistration. FireballSpawner is the odd one, using "as GameObject" where the rest use a prefix cast.

Those casts only compile away cleanly if the prefab fields are declared as GameObject. I probably have to confirm that for each field, so that the generic Instantiate overload returns a GameObject on its own. If a field turns out to be typed as Object, I should retype it to GameObject rather than keep the cast. I am removing the casts and leaving the rest alone, even the unused locals in PlayerDamageRegistration. That way the edit changes no behaviour. A test should check that the death effects still spawn eight pieces with forces applied, and that the project compiles.